In the FpgaIndexEntry constructor, the local XmlNode variables have terse, unclear names. `mid` holds the HardwareID node, which is confusing, and `rev` is vague. Give them descriptive names that match what they hold, so the parsing code reads clearly and is easier to maintain.

The constructor pulls three child nodes from the index element: HardwareID, CodeRevision and CodeFile. It passes each to GetNodeTextValue to fill m_hwId, m_revision and m_filename. The file node is already named fileNode. The other two are `mid` and `rev`. `mid` says nothing about a hardware ID, and `rev` doesn't say it is a node and not the revision string. I'll rename them idNode and revisionNode so all three follow the fileNode pattern.

This is a pure rename of locals scoped to the constructor. The XPath strings, the GetNodeTextValue calls and the fields being assigned all stay the same, so behavior can't change. Missing elements are handled exactly as before, whatever GetNodeTextValue does with a null node. Nothing outside the method refers to these names, so no callers need updating. A test parsing a sample index element with all three children and checking the hardware ID, revision and filename would confirm nothing changed.